In the master data dialog (frmStamm), Titel tab, editing a stored title by keyboard does not work reliably. After clicking a title's cell and pressing F2, the editor should open with the caret in it and stay open once the key is released. End, typed text and Enter should then change the title, and the change should be stored after the dialog is closed. Users expect F2 to edit in place, as in any grid.

The grid on frmStamm is an UltraGrid wrapper, named GridStamm, that hosts a visible DataGridView. For issue 84.3 I want keyboard editing to behave like a normal grid. Clicking the "Dipl.-Ing." cell in the Titel column and pressing F2 should open the editor with the caret in it. The editor must not close or lose focus again when the key-up arrives. End then moves the caret to the end, the typed " (FH)" is appended, and Return commits the value. Closing the form then saves to StmTitel. I suspect the key-up of F2, or the wrapper's own key handling, ends the edit or leaves it without the caret. I still need to look at how the wrapper forwards keys to the DataGridView before deciding where the fix goes. I'll keep the fix in the wrapper's key handling rather than in frmStamm, so every grid using it benefits.

The test needs to pin down the whole path through the real program, not just the grid in isolation. It opens the dialog via ClickTool("Stammdaten") and selects the Titel tab. It locates the row by its formatted value instead of a fixed index, clicks the cell's display rectangle, and sends the keys as real input. It then closes the form and answers any prompt. It asserts that no messages appeared and that querying StmTitel where Kurz is 'Dipl.-Ing.' now yields "Dipl.-Ing. (FH)". That covers the editor staying open through the key release and the caret being placed so that End and typing land in the text.